The DPI message builders name their services and priorities inconsistently. Reads use GetAttributeSingle, writes use SetAttributeSingle, and priorities come from a wide spread of members such as LowOrNormal, MediumPriority, HighUrgent and ScheduledRead. Every reader and writer should use one common DPI vocabulary for services and priorities, so each message states its intent plainly and the same way across the codebase.

In this DeviceInfo translator, the read message for class 0x01, instance 0, attribute 0x26 goes out as DpiService.GetAttributeSingle with MessagePriority.LowOrNormal. The write reuses that read message and then switches it to SetAttributeSingle at High priority, attaching the payload. The service names are generic attribute-access terms, and the priority names differ from one translator to the next, which is probably why a single DPI-specific set of names is wanted. Here I switch the read to DpiService.DpiGet and the write to DpiService.DpiSet. LowOrNormal becomes MessagePriority.Low, and the write stays High. The path, class, instance and attribute numbers, and the way the write is derived from the read, do not change.

The other translators need the same treatment. In those, MediumPriority and Medium map to Normal, HighReliable and HighUrgent map to High, and ScheduledRead and ExplicitUnconnected map to Normal. I should check that no remaining code still references the old enum members. A test should confirm that this translator's read carries DpiGet and Low and its write carries DpiSet and High, with identical class, instance and attribute fields.